The Flächenübersicht per-row report test only covers rows in their loaded order. It should also check that after the user sorts the grid by Liegenschaft, the selection and the report follow the visible order: the right property is reported, not the one at that position before sorting.

Today the Flächenübersicht test sets colNorm on rows 0 and 2 of an unsorted grid. It then expects the norm warning and "100001" as the only liegid shown, so it only checks the original row order. A bug where the report reads rows by their original index instead of their displayed position would slip through. I want to sort first: two single clicks on the ColLiegenschaft header should give Gamma, Beta, Alpha. I assert that order so the test fails clearly if sorting breaks. After that, row 0 is Gamma, and the expected liegid becomes "100003". The warning text should stay the same.

The harness only offers a header double-click, which in TemplateFilterTests triggers the filter, not sorting. So I am generalizing DoubleClickHeader into ClickHeader with an optional clicks count. A count of 2 still raises OnMouseDoubleClick, and the default of 1 raises OnMouseClick, both going through the grid's own mouse handling. That means the TemplateFilterTests callers change to pass 2 explicitly.